In the union "change group" dialog, the button for the plain member group ("成员") sometimes comes up disabled, even for an elite. When that happens the elite cannot be moved back to ordinary membership. Plain members have no seat limit, so the button should be clickable whenever the member is not already in that group.

Right now ChangeGroupBtnVC sets btn.interactable from two checks. The member must not already be in the group (IsCurGroup), and CurNum must be below MaxNum. MaxNum comes from GetMaxGroupMember(this.group). The plain member group has no real seat count. It is probably the one with ShowNum false, and I still need to check what GetMaxGroupMember returns for it. Whatever that value is, once enough plain members are present the CurNum < MaxNum check fails and the button locks. The fix is to apply the seat check only to groups that show a count: interactable = !IsCurGroup && (!ShowNum || CurNum < MaxNum). I prefer this over giving that group a large MaxNum, because ShowNum already marks groups that have no meaningful count.

A test should set up an elite "Bo" with a plain member "Cy" already present and open the change-group list for Bo. The third row should be named "成员" and its Button should be interactable. The existing rule still applies: a member's own current group stays disabled.